Deadly traps in the simulated game never let up. Door, flame, blade, wall, catapult, grinder and gate traps are deadly the whole time, so stepping into one always ends the run, and there is no window in which a player can time a crossing. Each should be dangerous for part of a fixed cycle and harmless for the rest, with neighbouring traps out of step. Oil and sand should stay as they are. Separately, a map or key should be picked up only once the player actually stands in its cell, not when merely brushing it from the cell next door.

Right now `Trap` builds a root with one trigger child and returns it. That trigger is always live. The hand-built prefabs work the same way. WallTrap hangs its door objects under a trigger. Catapult puts its trigger on the Arm. The grinder adds a `Grinder_Dead` trigger on the root. The gate adds a front `Gate_Dead` trigger plus a `Gate_Dead_Back` one under Back. Nothing ever switches any of them off. The art animations that would open and close these traps are not part of the source, so the prefabs' kill zones are permanently on. A player can only ever die in them, never slip through.

I want a small component that stands in for that animation. It will sit on the trap's root and hold the trigger objects it governs. Each frame it sets their `active` to whether the trap is armed. Armed time and resting time are fields, 1.5 seconds each by default. The phase is offset by the trap's x and z, so adjacent traps don't all snap shut together. The modulo has to cope with negative positions, so I fold the remainder back into range. I'll add a `Cycle(root, params triggers)` helper and give `Trap` an optional `deadly` flag. That way Oil and the sand corridors stay static and only the three floor traps opt in. The gate needs both of its triggers cycled, so I build the front one into a local instead of setting its position inline and hand both to `Cycle`.

Why not an Animation clip, as pickups use? The deadly prefabs have no cycling clips to drive, and a clip would add timing and event machinery just to flip a boolean. Toggling the collider's `enabled` is another option, but deactivating the trigger object is closer to what the real animation does to these children. It also takes the WallTrap doors under that trigger along with it, which probably reads right in the host view. The host can ask the component whether the trap is armed, to draw it differently.

Pickups have a different problem. Their trigger box is probably the default full-cell size, so it overlaps the player's collider from the adjacent cell. That collects the item before the player has moved onto it. I'll shrink the pickup's `BoxCollider` to 0.4 by 1 by 0.4, so the overlap only happens inside the cell. I still need to check that the player's own collider size makes that true.

The tests need to change with this. A death test that puts the player on a trap can no longer assert right away, because the trap may be resting. It should run frames until the status leaves `Playing`, with a limit of a few seconds, which covers a full default cycle. The gate's back-trigger test needs the same wait. The test that snapshots a trap's subtree before and after death must not count a trigger as changed just because the cycle switched it off. Treating a `BoxCollider` that is a trigger as present handles that. It would also be worth pinning down that a player standing on a resting trap survives until it arms, and that a pickup is not taken from a neighbouring cell.